The version lookup by final year repeats, line for line, the selection logic that the competition lookup by final year already uses. If one copy is tweaked and the other is not, the two can report different versions for the same season. They should always agree.

Today VersionByFinalYear asks the selected game for the season version of finalYear. It walks competitions, and for each entry whose Version is at or below that, it works out the competition's first year from the smaller of EarliestPhasesYearOffset and DependenciesOffset. It looks up the version in force that year through GetCompetitionVersion and returns the first match, falling back to competitions[0].Version. Its own comment says it mirrors "the method above" so the two pick the same version. That promise is only kept by hand, which is the fragile part.

Rather than keep both copies in sync, I'll have VersionByFinalYear return GetCompetitionVersionForFinalYear(finalYear).Version, probably the method the comment means. I still need to check that method has the same loop order, the same Mathf.Min offset rule and the same fallback to the first entry, so nothing changes for callers. An empty competitions list failed before on competitions[0] and will now fail wherever that method does. A test should check, across several final years including ones where the offset crosses a version boundary, that both lookups return the same version.